In the inventory-count run, an unexpected exception can escape from deleting the previous count or from the count-management setup. One example is a NULL where a flag is expected. When that happens, the database transaction is left open. The session sits "idle in transaction" and holds its row locks, and later runs on the same screen can block. Whatever the failure, the run should end without leaving an open transaction. Database errors should still abort cleanly, and the next run should be unaffected.

Right now the main routine calls BeginTransaction into mtrnOracle. It then chains Fnc前回棚卸削除, Fnc棚卸在庫書込 and Fnc棚卸履歴セット, and commits only if all three return true. When one returns false, the error path returns without any explicit rollback. When one throws, nothing rolls back at all. Fnc棚卸管理設定 works the same way and uses mtrnOracle too. In its TNA_UPHIS check, the catch logs the SQL and sets resCd to -1, but the transaction stays live. A thrown InvalidCastException, from reading a NULL TANA_FLAG or TY_FLAG, leaves a connection idle in transaction.

I'll wrap the first block in a using on the transaction, so Dispose rolls it back on a throw or an early return. For Fnc棚卸管理設定 I'll put mtrnOracle.Dispose() in a finally block, because that function probably starts its own transaction into the same field. Disposing after a commit or rollback should do nothing. I'll also add an explicit Rollback to the TNA_UPHIS check's catch, so a database error there leaves no dangling work. I'll leave the exception itself alone and let it propagate instead of swallowing it. The caller still sees the failure.

For tests, I'll null out TENPO.TANA_FLAG for store 103 and BUMON.TY_FLAG for department 30. Each case should throw InvalidCastException, and afterwards pg_stat_activity should show zero 'idle in transaction' sessions. I'll also extend the existing database-error theory so it breaks TNA_UPHIS by renaming its TAISYO column. That proves the count-management check aborts and the next run still succeeds.